Field battles start, but the screen never moves to the battle's display. The game view keeps showing the map, and 3D effects drawn during the battle land on the wrong display. Entering a battle should show the battle display, and ending it should bring back the map display.

Right now DisplayIdUtil.changeScene is empty, on the grounds that the renderer has one display. SceneType has only BATTLE = 1, and the map is an unnamed 0. Callers already ask for a scene switch, but nothing happens, so the game view's display id never changes and EffectDrawer3D keeps sending effects wherever they went before. I'll give the map a proper name, MAP, as the first member so it stays 0 and BATTLE stays 1. Then changeScene can set gameView's display id and EffectDrawer3D.sDisplayID straight from the enum value. The renderer has no transition, so I'll ignore the immediate flag and switch at once either way.

Leaving a battle also has to switch back. EndBattleMode should call changeScene with MAP. A test should walk the hero through the field and check two things: gameView.displayID is BATTLE on the frame a battle starts, and it is MAP again on the next frame.